The editable class-view report query descriptor should build with fewer namespace imports, part of trimming unneeded dependencies across the solution. Changing the query text through the Query, NativeSqlEditor or AQLEditor property must still be detected as a query change, exactly as today.

Today the descriptor imports QuanoLix.Data, QuanoLix.Security, AlfaCore.Queries, AlfaCore.Model and AlfaCore.ModelBuilder. When a member value changes, it checks md.Name against nameof(Query), nameof(NativeSqlEditor) and nameof(AQLEditor), then treats aVal as the new query text. nameof needs every one of those symbols to resolve at compile time. Once the imports are dropped, they probably no longer resolve from this class, so those expressions would stop compiling. I could keep one import just for them. I would rather compare against the plain strings "Query", "NativeSqlEditor" and "AQLEditor". The check only ever compares names, so it does not need the types.

The cost is that a rename no longer breaks the build. If a property is renamed, the match just stops firing without any error. I still need to confirm that nothing else in the file uses types from the dropped namespaces. A test should change each of the three members and check that the query definition updates. It should also set text equal to the current query and check that IsQueryChangedDesignTime stays false.